The STM32 UART ISP code still carries names that say nothing about what they do. The flashing client class is called ERR001_TEST. The helper that only checks a port can be opened is called Initialize_Val_V2. The error-info helper class is ErrorDMP. The progress, completion and stop callbacks all carry a PropCert prefix. Anyone calling into this from the form or from tests has to guess what each name means. I want these public names to describe their roles, with no change in behaviour, and every caller and test updated to match.

Inside the ISP namespace there is a nested ERR001_TEST class. It derives from Stm32UartISP and holds the error-code types CErr_Init and CErr_File_Read. It also has the static Initialize_Val_V2, which opens a SerialPort in a using block so it is closed again at once. On success it returns a success ErrorInfo built by Stm32Error.ErrorDMP.CreateSuccessInfo. The outer class exposes four public Action fields: PropCertUploadingCallback, PropCertUploadedBytesCallback, PropCertCompletedCallback and PropCertStopCallback. The download path invokes them with the percent, the byte count, completion and stop. None of these names says what the thing does. What is missing is naming, not logic.

I'll rename ERR001_TEST to Client, because it is the concrete flashing client that the form instantiates per run. Initialize_Val_V2 becomes CheckPortOpens, which is exactly what its comment says it does. ErrorDMP becomes ErrorInfoFactory, since its only job is building ErrorInfo values. The callbacks drop the prefix and become UploadingCallback, UploadedBytesCallback, CompletedCallback and StopCallback. I'm keeping them as Action fields rather than turning them into events. The tests assign them directly and rely on single-assignment semantics. Switching to events would change behaviour, not just names. Everything else stays as it is: the nested CErr_Init type, its Err_Initial enum, the percent arithmetic, and the OperationCanceledException thrown on stop.

Because these are public or nested-public names, every reference has to move together, or the build breaks. CreateSuccessInfo builds the nested init error type, so it must point at Client.CErr_Init. In the form, several spots need updating: the fallback ErrorInfo construction, the typeof check that decides whether init counts as successful, the frErr declaration, the new ISP instance per run, and the callback assignments. In the tests, the UploadingCallback and StopCallback assignments need the new names. Other references to the old names elsewhere in the project, such as resources, logs or reflection by string, still need a search. The log text "Stm32UartISP: Initialized" stays unchanged.

The existing tests should pin this down once they compile against the new names. One checks that UploadingCallback reports progress during a normal load. The other checks that clearing IsRunDownload from inside UploadingCallback fires StopCallback and ends in OperationCanceledException. The typeof comparison in the form has to reference the renamed CErr_Init. Otherwise the build breaks.